The portrait (vertical) layout of the 4D lottery table, game 40, still calls the old UI, network, state, localisation and event helpers. The rest of the game, including the landscape table and the lobby that routes the lottery's messages, no longer uses those helpers. So the portrait table is out of step: it does not build against the current project, and it cannot receive bet replies, reconnects or leave-room messages. It needs to work on the same footing as the landscape table, so that players holding the device upright can bet, see receipts and tips, and return to the lobby.

UIGame40RootV is the portrait table. It registers three listeners on GlobalEventNotify by GlobalEventID for disconnects, lottery messages and received commands. It sends bets through UIHelper.ShowGameMessage after opening a waiting page with UIHelper.ShowTipsPage. It reads the room through LobbyManager.GetRoomInfo and formats coins with NumberHelper. It reverts through NetworkHelper, switches state through StateManager, and treats incoming messages as FBProtoTool.FBPTResult, switching on CMD_GAME values. It also drives each GameIDManager through an older set of method names, such as SetCounId, SetGameStatus, OnPageChange, OnMaskClose and SetSelectedColokNum.

The landscape table and LobbyManager have moved to a different vocabulary. Bets go out with JokerPokerHandle.Send("40", 1, json) after UIManager.OpenUI(UIManager.WaitingUI, false). The lobby registers game 40's sub-commands 1, 12 and 14 and wraps each reply in a packet carrying cmd plus sendBet, backLobby or refreshBalance. It raises that packet as the Game40Message event. When the room is entered while a table already exists, it raises Game40Reconnect or Game40Revert depending on body.isReconnect, passing the room body. The portrait table subscribes to none of this, so nothing reaches it.

Rather than bring back shims for the old helpers, I port the portrait table onto the names its sibling already uses. The two layouts then share one contract with the lobby. NetWorkDis, MessageNotify and EndRecvMessage go onto AddEvent and RemoveEvent for Game40Reconnect, Game40Message and Game40Revert. OnDestroy keeps its GetInstanceWithoutCreate guard. MessageNotify casts to the lobby's packet type and switches on the raw sub-commands 1 and 12, which match what the lobby registers. Sub-command 14 still falls through untouched here. The revert path moves to __GameNetManager.SetGetHeartTime and SendReconnectConfirm. The state check moves to __StateStack._NowStateScriptName, and the coin update to setAllCoin. The text and tips move to LocManager.GetText with LocKey, UIManager.GetTipsUI and UITipsPage.OpenTipsPage. The receipt moves to UIManager.LotteryDetailsUI and UpdateBetPage. The GameIDManager and UIGame40Keys calls are renamed to the current methods: initCtry, SetRoomListInfo, setRoomType, OnConfirmBet, OnSelectType, OnCancelBet, CloseKeysEvent, ClearPage, RandomSelectNumber and CloseBet.

There are a few details to get right. ShowPurchaseOrder's failure branch calls UIGame40Root.instance().ShowTips, which is the landscape root. On the portrait table it should call UIGame40RootV.instance() so the tip appears on the table actually shown. The details page used to open on a top layer and now opens through OpenUI with false, so its stacking over the table needs a look. In GotoKyes both branches now go to OnClickNum, where the bet branch used to call OnBetClick. Whether OnClickNum still routes stake digits correctly while btnData is not num needs checking. The lobby's OnGame40Message also returns early when UIGame40Root.Instance() is null, and opens the landscape table prefab on entry. Whether the portrait table is reachable through that path still needs a look.

Other files move with this one. LobbyManager's game 40 part is one of them, and the landscape root becomes partial. The keypad, the per-game managers and the event enum must expose the names used here, and I will check each against the whole project.

A test should pin several things down. Sending a bet opens the waiting UI and emits sub-command 1 for game "40". A cmd 1 reply whose logicSeq differs from the stored one resets it to -1 and asks for a reconnect, while a matching one shows the receipt. A failed bet shows its error tip on the portrait table. A cmd 12 reply with jetton above the floor sets the coin and, in CStateGame, switches to CStateHome, with the back reason set from the numeric key or left as the raw text. A reconnect body shows the revert-over tip.